The PropertyItem settings class carries duplicate alias properties that just forward to other members. isMandatory forwards to IsRequired, LabelText to Caption, ConditionalPropObject to CompareValue, and DefValue to DefaultValue. Callers use both names, so the API is confusing and harder to maintain. Each concept should have one canonical name, and every caller should use it.

Today PropertyItem exposes four pass-through properties. isMandatory gets and sets IsRequired, LabelText reads and writes Caption, ConditionalPropObject wraps CompareValue, and DefValue wraps DefaultValue. None of them holds state of its own, so dropping them changes nothing at runtime as long as every use moves to the real member. The class has many other aliases, such as SetLabel, SetResKey, Values and _fltr__filterForeignValues. I'm leaving those alone for now and limiting this to these four property wrappers.

Deleting the wrappers breaks the build until the callers change. The scalper settings need DefaultValue and CompareValue. The line, horizontal-line and position tools set CompareValue to an int, an int array, or a chained bool. The watermark settings need the same, and the grid-time setting uses Caption in place of LabelText. I still need to search the whole project for isMandatory and any other uses of the four names, including assignments inside object initializers. A good test is a clean compile with no references left. A check that a converted dependent item keeps the same CompareValue, Caption and DefaultValue as before would also confirm that behaviour is unchanged.